Code across the AI layer keeps casting entities to IMovable, ISceneObject or IComplexEntity just to read position, navLayer, movement, entityType or nearbyData, or to call MoveTo. The casts add noise and hide type mismatches until runtime. Those members should be reachable directly from the declared types.

In the bullet code, the setup step casts the bullet to IMovable twice to read its position. It uses that to get the horizontal direction, length and angle from the launch point, and the vertical offsetY. The update step casts again to aim the bullet through UpdateRotate and to call MoveTo. The same pattern shows up in the aoi filter, the path-line and arrow helpers, and the target-distance checks. Those use position, navLayer, movement, entityType, nearbyData and GetAttach. Casting each time means the compiler never checks that the object really has those members.

I am probably changing the interfaces in another file so that the bullet's declared type and the entity interfaces carry these members. That lets every call site drop its cast. Behaviour should stay the same: same values, same order, same MoveTo call. I will check that no two inherited interfaces now declare position with different meanings, since that would make the access ambiguous. A test should confirm that length, angle, offsetY and the per-frame movement of a bullet match what they were before.